The reverse-geo tests fail intermittently. When they open the task pane right after another test has opened one, the add-in silently cancels the new pane. The tests then find no pane and fail. They need to open the pane reliably so failures reflect real bugs rather than timing.

Right now ShowPane selects the range and clicks bnReverseGeo in one UI-thread call. It then takes OpenForms.OfType<ReverseGeoTaskPane>().Single(). The add-in cancels a pane's creation if it comes within a second of the previous one. When that happens, no form exists and Single throws. The SmartMover and BusinessCoder tests have the same click-then-find pattern, so the fix belongs in a shared helper on AddinHost and not in each test. That helper, ShowPane<T>, clicks the button and looks with FirstOrDefault. If nothing opened, it sleeps 1100 ms, just over the one-second window, and retries up to three attempts before throwing an InvalidOperationException that names the button and pane type.

Here I keep the range selection as a separate OnUi call before the helper. Selecting first still matters because the pane reads the selection. The sleep must happen off the UI thread, so it sits outside OnUi. One loss: Single() used to catch duplicate panes, while FirstOrDefault won't. A test should show that back-to-back pane openings succeed.